On Mono, right-clicking a grid's column header shows no menu, though cell menus work through our Mono workaround. Users cannot open column menus, such as the one in the card groups list for hiding columns before export. Header right clicks should open the chosen menu too.

Today ShowCellContextMenusOnMono returns early unless we are on Mono. There it hooks CellMouseClick with a handler that ignores anything but the right button. It raises OnCellContextMenuStripNeeded through reflection and shows whatever ContextMenuStrip the handlers set, at Cursor.Position. On Mono a click on a column header raises only ColumnHeaderMouseClick, not CellMouseClick, so header menus never appear. Both events use DataGridViewCellMouseEventHandler. I can keep the handler in one local delegate and attach it to both events. The event args give a row index of -1 for a header, and handlers that look at the header probably already expect that. A duplicate handler would drift, and a separate header event would mean new wiring in every form.

The summary comment should mention headers too. A test should load the card groups form the way the program does and raise OnColumnHeaderMouseClick with a right button. It should check that the column menu opens, that a column hidden there stays out of the export, and that the exported spend values are present. The week and month columns bind to "SpentWeek" and "SpentMonth", so the export can only hold the spend if they bind to "WeekSpent" and "MonthSpent". The test also needs the Fake helper made internal.